Job 59 on joint measurement sheets has picked up a submit step that does not belong to it. The submit step needs its own "Approve" master right (81) on the sheet object type, which no other object uses. The job should only cover recording sheets against a commitment, listing them, and refusing a sheet that measures more than is committed. Creating a sheet should leave an insert entry in the sheets' operation log so each sheet's creation can be audited. The security object id for sheets should follow the sheet object type instead of a separate literal number.

Today the job's test does more than its scope. It grants sheet creation at genealogy level. It then also takes the master-level security schema and grants `Approve` on `CEnumerator.Objects.JointMeasurementSheet` to ADMIN. After recording two sheets with `ManageJMS`, it submits the first with `SubmitJMS`. It expects the list to show that sheet at status 1 and the other at 0. It also expects a second submit to fail with "Only a new joint measurement sheet can be submitted." The `Approve = 81` member exists only for this purpose: its comment says it is the approve right (CAN_COMPLETE) that `SubmitJMS` checks.

The cause is scope creep. Submission and its approval check were folded into the job that should only create and list sheets, and an extra right number was added to support them. I want to take submission out of this job entirely. I do not want to keep it behind a better-named right. Probably it belongs with a later approval workflow that can define its rights properly. Keeping an invented right with one caller would leave a loose end in the security enum.

Leaving the job with only "recorded and listed" makes the test thin on what creation actually does. So I want creation to record itself in the sheets' operation log as an insert (`CEnumerator.AuditActions.Insert`). That gives the test something concrete to check beyond the list. The test name and summary change to match: sheets are recorded and listed, and an overmeasure is refused.

In the security object enum, `JMS = 48` is a bare number sitting next to entries like `COP` and `TENDER`, which already point at `Objects`. I make `JMS` follow `(int)Objects.JointMeasurementSheet` the same way, so the security id and the object id cannot drift apart. I should still check which callers read this value.

Beyond the test, several other things need a look. `ManageJMS` has to write the insert row to the operation log on creation. Anything that references `Masters.Security.Approve` must go or stop compiling. `SubmitJMS` and its status check need a decision: probably it is dropped from this job's surface. Any seed or migration that gave right 81 meaning should be checked too.

The test should pin down four things. First, the list returns both reference numbers, sorted. Second, the submitted quantities are 8 and 10. Third, every listed sheet is new, with status 0. Asserting all zeros avoids depending on list order, which the old per-sheet lookup by `JMS_ID` had to work around. Fourth, the operation log holds exactly one insert row per created sheet: I query by both sheet ids and the insert operation type, order by `JMS_ID`, and compare against the sheets' sorted ids. A duplicate log row or a missing one would then fail. The overmeasure part stays as it is: after clearing the baton messages, a third sheet of 2 more on lines that already carry 4 and 5 of 10 is refused.